Three behaviours around the main form's dialogs have no test coverage, and they are easy to break. CSV import should keep Turkish letters and '+' in part names, skip blank lines between rows, and read a dotted size such as 500.5 as a decimal. Saving panel definitions should leave unsaved edits in the parts grid alone and never write into the open project's file. In general parameters, saving with an empty edge band waste field should show "Invalid edge band waste value." instead of throwing, and the dialog should stay open. These need regression tests.

Right now the CSV test writes two plain ASCII rows with integer sizes, with no gap between them. It checks that two rows arrive, that the first length reads "500", and that the second row's name and material are right. That is the easy path. It says nothing about encoding, because nothing in the file is outside ASCII. It says nothing about blank lines, and an integer proves nothing about how a dot is parsed. I want the first row to be "500.5;300;2;Kapak+Ön;…" with an empty line before the second row. The test should still expect exactly two rows, the length "500.5" and the name "Kapak+Ön". If the reader picks the wrong encoding, "Ön" gets mangled. If it treats '+' specially, the name changes. If it does not skip empty lines, there is a third row or a read error. If it parses the dot with a culture that uses a comma for decimals, 500.5 becomes 5005 or fails. Whether the displayed value depends on the thread culture still needs a look, but "500.5" is what the user typed and should see.

A read error probably leaves the import window open, and then the outer assertion on the captured messages fires late or the dialog helper hangs. So inside the dialog callback, right after clicking btn_oku, I also assert that the message log is empty. A failure then shows the actual message at the point it happens.

The panel definitions test adds an MDF18 row, saves, and checks that the combo box now lists MDF18 and that the grid still has two rows. It does not catch a save path that reloads or rewrites the current project as a side effect. Before opening the dialog, I read the bytes of tanimlar.dosyaadi and change the first row's kadet to 9 without saving. After the dialog closes, the file bytes must be identical and the cell must still hold 9. A byte comparison is stricter than reparsing the file, and that is what I want: nothing should touch the file at all. I keep a single reference to dgw_parcalar for the whole test instead of looking it up twice. If the save rebuilds the grid, the old reference would show it.

The parameters test only sets swidthUpDown to 5 and saves. I want to check the empty-field case inside that same dialog run. The steps are: clear tb_kbantifiresi, start capturing message boxes, click btn_kaydet, keep the captured text, and restore the original field text. Then the normal save goes ahead and closes the dialog. The checks that tanimlar.testere is 5 and that Tanimlar.xml exists stay the same. That also proves the failed save left the dialog usable. The message assertion runs after the dialog closes, using a variable declared outside the callback. It uses Contains rather than Equal, because other text could reasonably be captured too.

Restoring the old field value matters. Otherwise the second save would hit the same validation, and the test would hang or fail for the wrong reason.

No production code changes alongside this. Whether the importer, the panel save and the parameters validation already behave this way still needs a look. If they do not, these tests will show it.